Several reward types are not granted correctly. Rewards from the WuSuoPu event are not recognised when collected, so players get nothing for them. Pose fragment rewards (ids that start with "Pose" and end in "_SuiPian") are treated as whole poses: the player is marked as owning the pose, and no fragment count is added. In the reward-conversion path, the ZuoLuo reward id is also parsed from the wrong offset, so the wrong ZuoLuo data is looked up. All three should grant exactly what the reward describes: event rewards to their event, fragments as fragments, and ZuoLuo rewards against the right entry.

The collect routine is a long if/else chain on CollectrewardId. It asks each event manager in turn whether it owns the reward, using IsHuoDongReward, and then hands it over with AddHuoDongReward. The XunBao manager and the HolidayBoss service are both in that chain. The WuSuoPu data manager is not, so its rewards fall through to later branches or to nothing. I will add a branch for it using the same pair of calls and the same arguments (haoDuo, className, funName) as its neighbours. I will put it next to the XunBao check. The order matters, because the first match wins. I need to confirm that WuSuoPu reward ids do not also pass an earlier check such as XunBao's, or this branch would never be reached.

The "Pose" branch always encrypts the user id and the reward id, calls SetIsGotShanZhiPose, and flags the pose as new. A fragment id like "PoseX_SuiPian" also starts with "Pose", so today a single fragment unlocks the full pose under a key that no real pose uses. I will split the branch on EndsWith("_SuiPian"). For fragments, I strip the suffix to get the pose id, fetch its config with GetShanZhiZiTaiConfig, and add haoDuo fragments through AddOwnShanZhiPoseSuiPianCount, passing flushNow through. Whole poses keep the current behaviour unchanged. Keeping this inside the existing "Pose" branch is better than adding a separate "_SuiPian" check earlier in the chain. It keeps all pose handling in one place, and the StartsWith test already narrows the ids. I still need to check what GetShanZhiZiTaiConfig returns for an unknown id, and whether the add method accepts null. A bad config id should fail cleanly rather than throw in the middle of collecting rewards.

In the reward-conversion code, the ZuoLuo id is read with int.Parse(rewardType.Substring(1)). The reward type strings for ZuoLuo probably carry a two-character prefix. If so, skipping one character either makes int.Parse throw or yields a different number, and so the wrong ZuoLuoData. The owned-check against UniqueId + "_8888" then compares the wrong record, and the q001 conversion (10 times the reward count) fires or fails to fire incorrectly. I will change the offset to 2. Before doing that I need to confirm the actual prefix, and that nothing else builds these ids with a one-character prefix, since the same parse may appear in other branches of this method.

Edge cases: a fragment reward with haoDuo greater than one has to add the full amount, not one. Calling Replace on an id that has no suffix leaves it unchanged, which is harmless because that value is only used in the fragment path. A pose whose own name contains "_SuiPian" somewhere other than the end would be stripped wrongly, though that seems unlikely. No other file needs to change, provided the WuSuoPu manager and the ShanZhi service already expose the methods I am calling. I should confirm both.

Tests should check the following. A WuSuoPu reward id reaches that manager's AddHuoDongReward with the right count. A "_SuiPian" pose id increases the fragment count by haoDuo and does not mark the pose as owned or new. A plain pose id still marks the pose as owned and new. A ZuoLuo reward type resolves to the intended ZuoLuoData, and the q001 conversion happens only when that entry is really owned.